The personnel application has no way to open the A1 module. Users need to build, view, edit and look up A1 applications (certificates for employees posted abroad), but the Modules menu offers only entries such as Übernahme, EEL and BEA. An "A1" entry should open the A1 document there.

The main window builds its Modules drop-down by hand. Each existing entry, like "EEL" or "BEA", adds an item whose delegate calls OpenDocument with a fresh form instance. The A1 document is a new TVDocument subclass, TVAEinsForm, in the VAEins namespace. It has list pages for employments ("Aufbau") and applications ("Anzeige / Bearbeitung") plus a detail page, but it is not reachable from the menu yet. So I follow the established pattern: add a using for VAEins and one more DropDownItems.Add("A1", …) right after BEA. That keeps the ordering obvious and needs no new wiring.

The project that holds this window probably also needs a reference to the VAEins assembly. I still need to check that. A test should confirm that the menu shows "A1" and that clicking it opens a working TVAEinsForm. Initialize builds its controller and states, and the form should start on page 0 with the list states.